Loading a user's rights and DMS states is complex and has no automated coverage. It merges direct permissions, group roles, delegation from other users and delegation groups. A regression in any of these can silently give a user too many or too few rights. I want a test that builds a small database and loads a user. It should confirm four things: explicitly granted rights are present, and denied ones are absent. A role action inherited through a group is allowed for partners. Group membership by code is reported. The DMS state list merges the user's own states with those from groups and from delegating users, filtered as the delegation group allows.

Constructing a UserDetail for a user ID pulls together several sources. There are direct rows in PermissionRight, with IsDenny marking a denial. There are role actions reached through UserGroupInheritance and RoleAkce, and partner permissions. DMS states come from Uzivatel, from roles, and from users who delegated to this one. The existing tests in this class cover things like date handling, but nothing exercises this loading path against a database. That is where a wrong join or a dropped union would go unnoticed.

The loader depends on the database helper functions fn_GetDelegateIdListByUsrId, fn_GetGroupIdListByUsrId and fn_GetDelGroupId, and on a fairly wide set of tables. I plan to create minimal versions of all of them through the existing Sql helper rather than mocking the data access. That way the real queries run and the test checks the actual SQL behaviour. The function bodies only need to return the shape the loader expects. The group-list function needs both the user's own groups and, when @Delegated is 1, groups of delegating users flagged as delegated. The delegation-group lookup maps source and target users through their RecId. I include every table the loader probably touches, such as PermissionAgenda, PermissionCenter, PortalSites and vUser, even if left empty, so the queries do not fail on missing objects. I still need to check that list against the loader itself.

For data, user 5 gets DocEdit granted and DocDelete denied. That pins down that IsDenny actually turns into a denial and is not just a listed right. User 5 is in group 7 with code MGR. Role MGR carries the action Approve with PermissionPartner 2 and DMS state 2. I expect Rights["Approve"].IsAllowedByPartner(1) to be true. I read value 2 as probably meaning "all partners", so any partner ID passes; I still need to confirm that meaning in the rights code. IsInGroup("MGR") checks that group codes from UserGroupInheritance are recorded.

The delegation case is the subtle one. User 6 delegates to user 5, and user 6's own DMS states are "3,4". A delegation group links source user 6 to target user 5 and points at the RecId of group 8. That group's role DEL allows state 3. The expected merged list is "1,2,3": user 5's own 1, the MGR role's 2, and only 3 from the delegator, with 4 filtered out. I put a short comment in the seed data explaining this, because the intent is otherwise hard to read from GUID literals. To keep them readable I build the GUIDs from a common prefix, with the last digit matching the user or group ID.

Edge cases to keep in mind: SiteIdDefault is NULL, the group SubjId values are NULL, and user 6 has no groups of its own. The loader has to cope with these without throwing. The ordering of DmsStavIdList matters for an equality assert. If the loader builds the list in a nondeterministic order, the assertion will be fragile, and the loader should probably produce a sorted, deduplicated string.

So the test pins down four behaviours: grant versus deny from direct rights, partner permission inherited through a group role, group-code membership, and delegation-filtered DMS states. Any future rewrite of the loading SQL or merging logic then has to keep all four intact.